The loops that set up routes for each registered sensor use a loop variable called `i`, which tells a reader nothing about what it holds. The same loop elsewhere in the project uses other unclear names. The variable should be named for what it is, an attribute, so that the out-of-order index mapping is easier to read and the loop reads the same everywhere.

Right now, after `broker.RegisterItem(sensor)`, the loop goes through `entry.Attributes` with a variable named `i`. For each entry it calls `broker.SetRoute(sensor, i.Key, i.Value[2], i.Value[0], i.Value[1])`. A name like `i` looks like an integer index, which makes the deliberate 2, 0, 1 mapping harder to follow next to the comment that explains it. The same loop in other files uses names such as `calcCount`, `tmpState`, `set`, `p2`, `enumeratedList`, `af`, `dict`, `d` and even `entry`. The last one is misleading in a place where `entry` already names the outer item elsewhere.

I am only renaming the variable to `attribute`, here and in the matching loops. I am not pulling the call out into a shared helper. That would be a larger structural change, and it would touch the explicitly documented argument order. The argument order, the indexes and the comments stay exactly as they are, so behaviour does not change. Any test needs to pin only that routes are still set with slot 2 first, then slots 0 and 1.